The scene loader can only track a load that it starts itself from a scene name. Code that has already begun an async scene load, such as a menu controller loading a scene additively over the first one, has no way to hand that operation over. It still needs progress updates, the loaded callback, activation control and a "scene loaded" flag to wait on. Existing callers must keep working unchanged.

Today `CoroutineCaricaScenaAsync` does everything in one place. It resets `scenaCaricata` and `progresso`, calls `SceneManager.LoadSceneAsync` with the name and the additive or single mode, sets `allowSceneActivation`, and then waits, reporting progress and invoking the callbacks. Someone who already holds an `AsyncOperation` cannot reuse the waiting half. The new scene-change path in the menu controller polls `caricatore.ScenaCaricata` on an object it gets back from the framework, which probably starts the load itself and needs to wrap the result.

I'll split the waiting logic into a private coroutine that works on whatever `operazioneAsincrona` holds. The name-based coroutine becomes a thin wrapper that starts the load and yields to it, so its behaviour stays the same. For the hand-over case I'll add a constructor that takes the caller's `MonoBehaviour` and the operation and starts the wait on the caller's coroutines, since this class cannot run coroutines on its own. Declaring that constructor removes the implicit default one, so I'll add an explicit empty constructor to keep `new CaricatoreSceneAsync()` compiling. The resets stay inside the shared coroutine so both paths begin clean. Setting `allowSceneActivation` after the load has started should be fine as long as it happens before completion. If the caller's GameObject is deactivated or the caller is destroyed, tracking stops. A test should hand over an operation, check that `ScenaCaricata` turns true and the callbacks fire, and check that activation is held back when it is not requested.